The database connection code in PS_Banorte uses vague local names. One is a pointless copy of the connection string, `sCxn`. Another is `tipo2`, which actually holds the ADO.NET provider name. The project is renaming unclear identifiers everywhere, so this code should read clearly too, with behaviour unchanged.

In `ConexionBD`, the `conexion` parameter is copied into a local `sCxn`. That local is used only once, to set `conexionMySQL.ConnectionString`. The copy adds nothing, so I assign `conexion` directly. In the query method further down, `tipo2` starts as "System.Data.". A switch on `tipo` then appends "Odbc" for MySQL or "SqlClient" for MSSQL, and the result goes to `DbProviderFactories.GetFactory`.

The name `tipo2` is especially confusing here because the card classes also use `tipo2` and `Tipo2` for the card type. Those are being renamed to `tipoTarjeta` and `TipoTarjeta` at the same time. I rename this local to `nombreProveedor`, which says what it holds. Both edits are purely local, and nothing outside these methods refers to them. The string building and the switch cases stay exactly as they are. An unrecognised `tipo` still passes a bare "System.Data." to `GetFactory`, as it does today. Existing connection and query tests should pass unchanged. The only thing worth pinning down is that MySQL still resolves to the Odbc factory and MSSQL to SqlClient.